The OnGUI code in the credits screen, and in the game over screen too, keeps its layout scale factors in locals named screenWidth and screenHeight. Their comments say they get the screen width and height. Both actually hold Screen.width divided by 1200 and Screen.height divided by 800, so they are ratios against a 1200x800 reference layout, not pixel sizes. A reader who sees "500 * screenWidth" can easily think it means a fraction of the screen. The names and comments should say what these values really are. Behaviour must not change, including every rectangle and every font size.

In the credits OnGUI, two floats are computed at the top. screenWidth is Screen.width/1200.0 and screenHeight is Screen.height/800.0. Every rectangle after that is written in reference-layout units and multiplied by one of them. That covers the full-size background texture, the box at 350,725, the clipping group at 360,710 that measures 480x80, each scrolling label positioned by its xPosN, and the NE logo offset 200 units right of the music label. The label font size is also 30 times the height factor. The block comment above already explains these as scale factors, with 1920 wide giving 1.6. The trailing comments and the names, though, suggest the variables hold the screen dimensions themselves.

That mismatch is the whole problem. An expression like 1200 * screenWidth reads as 1200 screen widths, which is nonsense. 500 * screenWidth could pass for a proportion of the display. Anyone adjusting positions could end up reasoning in the wrong units. I'm renaming the pair to widthRatio and heightRatio, which state plainly that they compare the real screen to the 1200 and 800 of the layout. I'm also rewriting the trailing comments so they stop claiming to "get the screen width".

I considered two other ways to remove the confusion. One is to hoist the ratios into a shared helper or a property computed once. The other is to replace the manual multiplication with a GUI.matrix scale. Either would change structure and, in the matrix case, rendering details such as how font sizes and clipping interact. The task is clarity with no behavioural change, so a pure rename with identical arithmetic is the safest option. The casts to float and the double-precision division stay exactly as they are.

The things to watch are mechanical. Every occurrence in the method has to be renamed, including inside the xPos9 block where the Music label and NELogo texture are drawn with the odd indentation. A missed one would fail to compile rather than misbehave, so the compiler catches it. I also need the width factor to stay on x and width values and the height factor on y and height values. A swap there wouldn't be caught and would distort the layout on non-3:2 screens. The BeginGroup and EndGroup pairing and the group-relative label positions are untouched.

The game over script uses the identical pattern and the identical misleading names and comments. There, the button font is 60 times the height factor and the label is double that. It should get the same rename so the two screens read consistently and nobody carries the old meaning from one file to the other. Other OnGUI scripts in the project probably copy this idiom too and still need a look.

For verification, a rename has no new behaviour to test. What matters is that output is unchanged. A useful check renders both screens at a couple of resolutions, for instance the 1200x800 reference and something wider like 1920x1080. It compares the rectangles and font sizes before and after. At 800 pixels high the credits label font is 30 and the game over button font is 60. At 1080 high the credits font should still come out as 40, matching the comment.